In the constructor of the repository extension class, the block that pulls services from the engine container appears twice. The cache manager, configuration, admin permission proxy, HTTP context accessor, permission service and memory cache are each resolved a second time for no reason. This adds wasted work on every construction and makes the constructor confusing to read. Each dependency should be resolved exactly once.

The constructor assigns its fields by calling RALVAVEX.Core.Infrastructure.EngineContext.Current.Resolve. After the assignments of _httpContextAccessor, _permissionService and _memoryCache, the same run of six statements follows again: _cacheManager, _configuration, _adminPermissionProxy, _httpContextAccessor, _permissionService and _memoryCache are resolved once more. The second pass only overwrites the fields with fresh lookups. For singletons that is the same instance. For scoped or transient registrations it probably just replaces one instance with another of the same kind. Either way the repeat does nothing useful, and it looks like a copy-paste slip.

I'll delete the trailing duplicate run and leave the earlier assignments in place. I need to check that every field is still set at least once. From the lines here, _httpContextAccessor, _permissionService and _memoryCache clearly stay. The earlier part of the constructor still needs a look to confirm that _cacheManager, _configuration and _adminPermissionProxy are already resolved there. If any of them is not, I must keep that one assignment. Otherwise, code such as UpdateColumnsAsync that relies on those fields would hit null. A constructor test should check that every injected field is non-null after construction.